The realized-today headline can count a position by the wrong deal. When a position's opening and closing deals both fall in the day, the first one met is counted and the close is skipped, so the figure can be off. Each position should be counted once, by its last deal.

Today the loop over `history` skips trades outside `start`/`end` and positions already folded as estimates. It then relies on `settledSeen.Add(t.PositionId)` to count each position once. An OPEN and a CLOSE carry the same PositionId, so whichever deal comes first in `history` wins. If that is the OPEN deal, the position's realized contribution is probably taken from a deal that realized nothing, and the actual close is thrown away as a duplicate.

My fix is to find, before the loop, the index of each PositionId's last occurrence in `history`, and to count a position only at that index. I keep `settledSeen` as a further guard. I use index position rather than comparing `ClosedUtc`, so `history`'s own order decides which deal is last, and ties need no special handling.

One edge case: the last deal is looked up over the whole list, not only the in-day part. A position whose last deal falls outside the window is therefore not counted for this day.

A test should put OPEN then CLOSE for one bot position inside the day. It should check that the headline reflects the close deal, and only once.